The ads manager no longer fits the rest of the game and misbehaves in play. It still logs analytics and reads its settings through older helpers, while the game now uses the Firebase handler and its data-string keys. A rewarded video that the player watches to the end is reported as closed, not as watched, so the player gets no reward. Time-based interstitials never come up. A player who bought ad removal is treated like everyone else. After an ad is shown, the resume-ad cooldown does not start again. The manager should build cleanly and behave correctly in each of these cases.

The manager logs every ad event through FRHelper.logEvent, checks FRHelper.instance before it sends revenue, writes remote-config output through BaseHelper.Logging, and reads its time and app-open settings from PlayerPref.Setting_TimeAds and PlayerPref.Setting_AOA. The game now uses HandleFireBase and DataString, so I'm moving every call over. Each event becomes HandleFireBase.PushEvent with the same event name, the revenue guard checks HandleFireBase.Instance, the remote-config line becomes a plain Debug.Log, and the settings are read from DataString.SETTING_TIME_ADS and DataString.SETTING_AOA. The file calls LogDone in many places, so I'll also give it a LogDone that prints only when enableLog is on.

The rewarded flow fails for two reasons. The closed handler calls _OnComplete(WATCH_CLOSE) right away. The rewarded callback, which sets watchVideoSucc, may only arrive after the close, so a video watched to the end gets reported as closed. The closed handler is also subscribed to onRewardedVideoAdEndedEvent, so a single video can run the close logic twice and reload the ad twice. I'll drop that extra subscription. The closed handler will start the existing HandleClose coroutine, which waits 0.2 seconds and then reads watchVideoSucc, so the late rewarded callback still counts. In HandleClose I'll also raise a public UnityEvent, Typeads, with WATCH_SUCC or WATCH_CLOSE. That lets other components react to the outcome without taking over the single _OnComplete slot.

The interstitial pacing has a counting bug. In each of the three modes, the count-up and the threshold check sit inside an `if (timeValue >= 1)` block. When timeValue is 0, nothing happens, and every branch that shows or skips an ad sets timeValue back to 0. Once the counter is at zero it stays there, so pacing stalls. I could seed timeValue with 1, but that only hides the problem. Instead I'll remove the outer gate, so each mode either reaches time_Ads_defualt and acts, or counts up by one. The percent, random and time rules stay the same.

For ad removal, I'll set isShowAds when the SDK finishes initialising, as GameData.instance.removeAds == 0, so buyers stop seeing interstitials. One edge case still needs a look: a purchase made after initialisation. That depends on whether the purchase code also clears isShowAds.

UpdateTimerCanShowADResumeWithAD is empty today, so showing an ad never restarts the resume cooldown. It should stop coroutineAOAResumeCheck if one is running, set isCanshowADReumseCheck to false, and start AOAResume again with Timer_Resume. That blocks a resume ad right after another ad. I'm also adding the TYPEADS values gift, lose, HARD and V4000_VIP_GOLD, which callers elsewhere probably need as ad-purpose tags. The dialogRequest text and buttonRequest object fields will need wiring in the scene.

Tests should check three things. First, with a rewarded video available and a rewarded outcome, showVideoReward reports WAIT_LOADING and then WATCH_SUCC within about half a second, and never WATCH_CLOSE. Second, with no video ready, the manager shows its "No Video" message and does not call back. Third, with time pacing and an interstitial ready, exactly one interstitial is shown after a second of frames when ads are not removed, and none when REMOVE_ADS is 1.